The command button test spells out System.Type and System.Activator in full, while the rest of the test file relies on using directives. This cleanup makes the test read consistently and stay easy to scan. The test's behaviour should not change.

The theory Button_OpensItsPageInTheBrowser takes a command type and an expected page. It creates the command through Activator.CreateInstance, clicks it via Desktop.Click, asserts Result.Succeeded, and then checks that Desktop.Opened() returns the page. Today the parameter is declared as System.Type and the call goes through System.Activator, fully qualified. The file already imports System.IO, System.Linq and System.Xml.Linq but has no using for System itself, which is probably why the long names crept in.

The simple fix is to add using System at the top and shorten both references to Type and Activator. Another option is a using alias for only those two names, but that saves nothing over importing the namespace. I still need to check that importing System doesn't make any existing name ambiguous in this file, for example a project type that is also called Type or Action. Behaviour stays the same, so no new test is needed, and the existing InlineData cases for OpenCommand and HelpCommand should still pass unchanged.